The TrayRunner sources carry dead code that produces compiler warnings and noise. There is an unused PluginInformation local in startup, and a redundant ToString() on a string in discoverNewPlugins. The same kinds of leftovers appear in other files. These should be cleaned up so the build is quieter and the code easier to read, with no change in behaviour.

In the startup path, a PluginInformation instance is created right after the "Show Key List" hot key is registered. Nothing in the nearby code uses it before the loop over props.Plugins, so it is probably just an unused local. It still needs a quick check that nothing later in that method refers to `plugin`. In discoverNewPlugins, dirName is already a string, so calling ToString() on it before building the DirectoryInfo does nothing. Dropping both leaves the logic as it is: same hot key, same plugin loading order, same directory scan.

The same pass touches other files for the same reason. It discards the unused Process result in the installer and removes the unused `ex` in empty catch blocks. It inlines single-use temporaries and renames unclear locals such as domainsSorted and tempPath. No test should change behaviour. The check is that the project builds with fewer warnings and that plugin discovery still works.